The Resize Map dialog does not yet resize anything. Changing the columns and rows and picking an origin should rebuild the current map at the new size, keep each existing hex shifted by that origin, drop hexes that fall off the edge and leave new area empty. Header values must survive. Bad input should show a clear error rather than corrupt the map.

The dialog reads txtColumns, txtRows, txtOrgCol and txtOrgRow, but nothing turns those values into a resized map in frmEditor. I am adding a private function that returns False on failure, so the caller (probably the OK handler, which I still need to check) can keep the dialog open. It converts the four text boxes with Convert.ToInt32 inside a Try. Any exception, such as bad text, goes to a message box titled "Resize Map Error" and the function returns False. Before resizing I save frmEditor.mHex and the old Cols and Rows, then call mMap.RedimMap with the new size. Each old hex (i, j) is copied to (i + origin column, j + origin row) only when that target lies inside both new bounds. A negative origin therefore crops the left or top, and a smaller size drops hexes on the right or bottom. ValidMap is set to True at the end.

This only works if RedimMap allocates a fresh mHex array instead of resizing the old one in place; otherwise my saved reference would alias the new array. I also need to confirm it leaves the header values untouched and fills new hexes with an empty default. A failure after RedimMap would leave the map half-rebuilt, which is worth noting. Tests should cover a positive and a negative origin, shrinking and growing, and non-numeric input returning False without changing the map.